The Veldezo camera class no longer satisfies the camera interface now that the Veldezo code uses the Ocularis namespace in place of VeldezoClientInterface and InfoDispatcher. It lacks the PTZ, lens, shutter and token members that interface expects, so it fails to build. These cameras only supply URLs and the viewer handles control. The class should compile, and any such control call from the client should fail in a way the client can catch and report to the user.

This class only hands out stream URLs. Its streaming method is empty, with the comment "No streaming. Only supplies urls." Other Veldezo files are moving their using directives over to Ocularis, and another class gains a GetTimelineUrl that returns an empty string. I read that as the Ocularis camera contract needing members this class lacks. Those members are relative, direct, joystick, zoom-box and center pan/tilt, direct zoom, focus, iris, shutter speed, and ForceTokenUpdate. So I add using Ocularis and implement each one.

None of these can do anything meaningful here, because the viewer does that work for these cameras. I could make them silent no-ops, but that would hide failures. Instead each throws NotImplementedException, and a comment notes that the client catches it and tells the user. Whether the client really catches this exception on every call path still needs a look. A test should confirm the class builds against the interface and that each of the ten methods throws NotImplementedException.